The test methods in the QuameRex test suite carry prefixes like J1_, J10_ and J13_ ahead of their descriptive names. These look like numbering from some outside list. They clutter test runner output and add nothing the rest of the name doesn't already say. Several tests share one prefix, such as two J3_ tests, which makes the numbering misleading. Each test should be named by its behaviour alone.

In TrayJobsTests, each [Fact] method name starts with a J-number: J1_WizardOpensWhenNotConfiguredAndNamesMissingTranscoders, J10_StartOnBootSetsStartModeAndLogonTask, J11_StatusFollowsTheService, J12_IsgLogPath and J13_StepsAreLogged. The wizard tests in the companion class use the same scheme, from J2_ through J8_. Some numbers repeat there (J3_, J5_, J7_), so the prefix does not identify a test uniquely. The text after the prefix already describes the behaviour under test. The plan is to drop the prefix and keep the descriptive part unchanged, rather than renumbering or moving the number into a trait. That would keep a tie to a list that nobody consults. The method bodies stay untouched.

xUnit discovers tests by the [Fact] and [Theory] attributes, not by name, so discovery is not affected. I still need to check that no CI filter, script or documentation selects tests by the J-number prefix. I also need to check that the stripped names don't collide within a class. J7_ConfiguredAppIsKeptOnlyForTheSignedInUser is a [Theory] whose InlineData cases remain. No new test is needed. The check is that the full suite still discovers and runs the same number of tests under the new names.